Two period-unit getters in the alarms parameter service, for Jackpot and for Counterfeit, end their return statement with a stray extra semicolon. It is harmless but it is noise that analyzers flag. It should be cleaned up as part of a wider tidy-up of redundant code across the alarms application, with no change in behaviour.

The Jackpot and Counterfeit PeriodUnderStudy.Unit properties each read an int with GeneralParam.GetInt32 under GROUPKEYALARMS. The default is 0 and the value is bounded between TimeUnits.Unknown and TimeUnits.Day. Each return is followed by "; ;". The second semicolon is an empty statement after a return, so the compiler treats it as unreachable but legal. Dropping it is the whole fix. The key strings, default and bounds stay exactly as they are.

This belongs with the same sweep in other files, which removes redundant casts like (int)0 and (decimal)0, a needless string.Format, and a null-conditional on an object that is already dereferenced. I only remove the stray token and don't reformat the getters. Other getters in this service may have the same pattern, so I should grep for "; ;" across the project. No new test is needed because nothing behaves differently. The existing build and tests passing, with the analyzer warning gone, is enough.